In the step that keeps device-only inspection rows before the local wipe, the table of locally created inspection labors (negative IDs) is queried twice. One query finds the affected inspections and the other saves the labors. Each list comes from its own query, so the two can disagree. The step should read the labors once and use that one list for both, without changing which rows get restored.

Right now the preserve block reads local details into changedInspectionDetails and builds affectedInspectionIds from their CommInspectionId. It then adds IDs from a fresh query of InspectionLabor rows with ID < 0. Further down it queries InspectionLabor with the same filter a second time to fill changedInspectionLabors. The same rows are fetched twice. The set of inspections kept and the set of labors restored come from separate reads, so in principle they can drift apart. I'll populate changedInspectionLabors first and build affectedInspectionIds by concatenating the detail and labor inspection IDs from the lists already in memory. That drops the redundant query and ties the kept inspections to exactly the labors being restored.

Signature handling stays as it is: only inspections that own a local detail or labor are kept, as the comment says. The PM counterpart has the same double read of PMLabor, so I'm making the same change there. A test should seed local details, labors and signatures, run the refresh, and check that inspections owning only a local labor survive with that labor. It should also check that inspections with only local signatures are still not restored.